The cadastral code shown on the lot detail page is wrong. The Manzana (block) segment appears twice, so a code reads as zona-sector-manzana-manzana-lote-ph instead of zona-sector-manzana-lote-ph. The same doubled segment shows up on the lot-division screen. Users read and copy these codes, so the display must match the real code format. The fix is to show each segment exactly once, in order, joined by hyphens, on both screens. The link to the cadastral code record should stay as it is.

The lot detail builder in the catastro.lote namespace writes an HTML table through sbTablaHTML. Its first row links to uivercatastro.aspx using lote.CodigoCatastral.Id. The link text concatenates Zona, Sector, Manzana, Manzana again, Lote and Ph with hyphens, and HtmlEncode wraps the whole string. The repeated Manzana term is a copy slip. It adds one extra segment and makes the displayed code longer than the real one.

The fix is to drop the duplicate term so the string becomes Zona-Sector-Manzana-Lote-Ph. I keep the inline concatenation rather than adding a formatting helper on CodigoCatastral. Each screen builds its markup inline, and a small local edit keeps the change easy to review. The division-lot view has the same duplicated Manzana in its own concatenation and needs the same correction so both screens agree. Other places that might format the code this way probably deserve a search. Alongside this, the lot create and modify paths get fresh Pendiente and Caracteristica objects before calling CatalogoCatastro.IngresarLote and ModificarLote. That is likely so those paths do not pass null sub-objects, though what the catalog does with them still needs a look.

A test should render a lot whose segments are all distinct values. It should check that the output text has exactly five hyphen-separated parts in the order zona, sector, manzana, lote, ph. The href should still carry the CodigoCatastral Id unchanged. The surrounding rows (Notaría, Notario, Zona) should render as before.